In the account overview form, the four account pickers (from/to assistant account and from/to general account) no longer open their account tree correctly. Their drop-downs still point at the account tree form under the old `Mali` name, but that form is now found under `Sale`. As a result, users cannot pick accounts from the tree to set the report range. Each picker should open the account tree again, limited to the right account level: assistant (معین) for the first pair and general (كل) for the second.

Each `DropDownOpened` handler in frmAccOverView sets `DropDownFormClassName` to a hard-coded string, `"Mali.frmAccTreeview"`. It then casts `DropDownForm` to `frmAccTreeview` and sets `_Type` to the level: `EnmAccLevel.معین` for FromAsstant and ToAsstant, `EnmAccLevel.كل` for FromTotal and ToTotal. The control probably creates the form from that name at run time. Forms across the solution are being moved off the `Mali` prefix; other forms now use `InvAcc.` and `RP.` names instead. So the string probably no longer resolves to the `frmAccTreeview` this file casts to. When that happens, `DropDownForm` is probably Nothing or of the wrong type, and the `_Type` assignment fails before the tree appears.

The fix is to point all four handlers at `"Sale.frmAccTreeview"`. I considered building the name from `GetType(frmAccTreeview).FullName` so it cannot drift again, and that is tempting. For now I keep the plain string, which is the same form the property already takes here. Whatever text is used has to match the full name of the class the cast expects, including its root namespace. That should be checked against the project settings rather than assumed. Nothing else in these handlers changes: the name is still set on every open, and the level assignments stay as they are.

I also need to search the rest of the solution for other `"Mali.frmAccTreeview"` strings and other `Mali.` form references, since this move spans several files. A test should open each of the four drop-downs and pin down two things: `DropDownForm` is a `frmAccTreeview`, and its `_Type` is معین for the assistant pickers and كل for the general ones.